Nothing checks what the rewarded review button does when it appears while the user is bowling. In a short match with no free reviews, a ball off the pad that the user bowled should offer the rewarded review, and tapping it must act on the bowling side's review. It must not reach the batsman's. A regression here would send the tap to the wrong review.

I want a test that drives the real bowling path rather than calling the panel directly. I start a quick match with the user bowling, turn off the batting AI through `TestScenarios`, pick the right side and a bounce spot, then bowl and release. I then run until `CutSceneManager.csm.activeCutScene` is `DRSBowlingCutscene.instance`, with a limit of 500. Two overs carry no review, so `DrsPanel.Instance().rewardedReviewButton` should be active at that point, and I assert that first. This only holds if the ball really comes off the pad to the user's bowling. If it doesn't, the run-until fails and the test says so.

The rewarded flow would normally try to show an ad, which a test can't rely on. So I set `Application.internetReachability` to NotReachable. That way the tap is answered by the bowling side's review through an alert, and `ModalPanel`'s yes button declines it at once. I restore reachability in a finally block so later tests aren't affected. The key check is that `DRSBowlingCutscene.instance.cutSceneEnded` is true and `DRSBatsmanCutscene.instance.cutSceneEnded` is false. That proves the tap reached the bowling side's review and not the batsman's.